The noise-coordinate scaling and the transfer-function colour lookup are cluttered with casts and parentheses that add nothing, which makes them harder to read. Please tidy these expressions so they read plainly, while the generated terrain and its colours stay exactly the same.

The noise loop computes x2 and y2 as (zoom)*x/(float)width and (zoom)*y/(float)height. The parentheses around zoom do nothing. The float cast on the divisor only matters if zoom*x would otherwise be an integer product. zoom is probably declared as a float, which already makes the product and the division floating point, so dropping the cast should not change the value. I still need to check zoom's declared type first. If it turns out to be an int, the shorter form would silently become integer division and collapse the noise coordinates.

In the colour lookup, i is already an int, and the index is wrapped in (int) around MathHelper.Clamp(i, 0, tf_size - 1). That cast is only redundant if the int overload of Clamp is the one being picked, rather than a float version that returns a float. I need to confirm that overload exists in the framework version we build against, or the indexer will not compile. A render comparison at a fixed seed should show identical pixels before and after.